068's bookkeeping and cash book starts ask for licence features under names the licence enum does not have: OnlineFibu, OnlineAuswertungen, OnlineZahlungsverkehr, Kassenbuch, OPOS_Fibu and OPOS_Rechnungswesen. So that code does not build. Those names need to resolve to the right features.

The enum in Vallalia.Lizenzen already has Fibu, Auswertungen, Zahlungsverkehr, Kasse and OposSuche. It already uses aliases, for example Opos = OposSuche. Bankkonten = 19 is a guess at the next free number. The names 068 uses read as the same features under other labels. So I make them aliases, such as OnlineFibu = Fibu and Kassenbuch = Kasse, rather than giving them new numbers. That way a request under the new name and one under the old name mean the same feature value. For the open-item licences, I read OPOS_Fibu as the existing open-item search. OPOS_Rechnungswesen seems to have no counterpart, so it gets 20, the next number after Bankkonten. That value is a guess, and I still need to check that nothing else uses 20.

Aliases share values, so Enum.GetName or ToString may return either name. A switch that lists both an alias and its original as cases would fail to compile, and that needs a look. Alongside this, the Applications enum gets Client and Kassenbuch as aliases of Online. A test should check that each alias equals its original and that OPOS_Rechnungswesen is distinct from every other member.